When marking items as shipped fails, the error message box appears while the busy indicator is still in an inconsistent state, and the busy window gets closed twice. The error should be shown once, after the busy indicator is fully dismissed, and the dialog should still close with OK.

Right now the catch block in the mark-shipped handler logs the exception, calls ValrovexUIHelper.WorkDone(), and shows MsgBoxError with the message. Control then falls through to the WorkDone() call after the try/catch. On failure, WorkDone therefore runs twice, and the message box opens in the middle of that teardown. Whether a second WorkDone is harmless depends on how the helper tracks its busy state, and I still need to check that. Either way, doing the teardown once and in one place is cleaner.

I will keep the log.Error call in the catch but store ex.Message in a local string instead of showing it. After the single WorkDone(), I show MsgBoxError only if that string is non-null, and then set DialogResult to OK as before. That way the list still reloads with whatever was saved. A finally block would not help, because the message still has to come after WorkDone. A test should check that WorkDone runs exactly once on both the success and failure paths, that the error shows only after it, and that DialogResult is OK in both cases.